F1 in ZWGeo does not open command-specific help. After a user runs a ZWGeo command such as WMS_Import, even one they cancel, pressing F1 should open the plugin's Help.chm at that command's topic (wms_import). Commands that have no help topic, such as WFS_Import, should open nothing. Without this, users cannot get context help for plugin commands.

The lookup side already works. ZWGeo_HelpCFG.Get maps a command name to its topic: "WMS_Import" gives "wms_import", and an unknown command gives an empty string. The problem is that nothing tells the host which help file and topic belong to a command, so F1 has no context. I will have the base Cmd.Init register the topic with the host through ZwSoft.ZwCAD.Internal.Utils.SetFunHelp(cmdname(), helppath(), helpID()). It does this only when helpID() is non-empty, so commands without a topic register nothing. Doing this once in the base class, rather than in every command, covers all commands. Subclasses that override Init probably still need to call the base, and I need to check that.

The test extends the existing help-config test. It starts the plugin, collects Host.Message output, and runs WMS_Import and then WFS_Import. For each command it closes the dialog at once, which simulates a cancel, and then calls Host.Help. It asserts that the only help message is "Help: " + ZWGeoApp.Path() + "Help.chm, topic wms_import". That pins three things: the cancelled command still sets help, the path points at the plugin's Help.chm, and a command with no topic produces no help message at all.